The poker tournament grid's paging has no test. When there are more tournaments than fit on one page, the grid should fill the first page and show the rest on the next, with next and previous enabled correctly. A regression here would go unnoticed.

The tournament grid is a `PokerGridRoomManager` built with a list count of eight. It pages through `p.Server.PokerTours`, showing the page number in `TxtCurrentPage` and enabling `BtnNext` and `BtnPre` by position. I want to pin that down without depending on exactly how many tournaments the test server starts with. So I add eight tours with `AddPokerTour` and compute the expected second-page count as `PokerTours.Count - 8`. The test expects `BtnNext` to be enabled on page 1, so the server probably already holds some tours. Because of that, page 1 should be full, and page 2 should hold the rest.

I wait with `Host.RunUntil` until the page text reads "1", since loading is probably asynchronous. On page 1 I assert every element is active, next is enabled and previous is disabled. After invoking next, page 2 should show exactly the remainder, with next disabled and previous enabled. Only the test file changes.